The backup feature always backs up a database literally named Nortalia, so it produces the wrong result or fails when the app uses a database under a different name. In addition, when a backup or restore fails, the connection is left open, which can block the next attempt. Both need fixing.

The backup command hardcodes [Nortalia] as the target, even though the class probably already knows the configured name through DBName. A database with any other name is therefore never backed up correctly. A database name can be passed as a variable to BACKUP DATABASE, the same way the file location and backup name are passed, but here it is concatenated into the SQL text. I wrap it in QuoteName so brackets are escaped correctly rather than pasted in raw. I still need to check that QuoteName and DBName exist in the class and that QuoteName doubles any closing bracket.

Both the restore and backup catch blocks show an error message but leave con open after a failure. I close it there, before the MessageBox, so a retry starts from a clean connection. A test should back up a database whose name differs from Nortalia, and it should force a failure and confirm the connection state is Closed afterward.